When there are no monthly challenges, choosing the shortest monthly challenge for the training start control fails instead of quietly giving no challenge. An empty list is a normal case, so the control should carry on with no challenge picked rather than error out.

`PickShortestMonthlyChallenge` projects each challenge into a value tuple of the challenge and its distance target. A challenge with no distance segment gets `double.MaxValue`. It then calls `MinBy` and reads `.Challenge`. The comment assumes `MinBy` returns the default tuple on empty input, but `MinBy` only returns default when the element type can be null. For a non-nullable value tuple it throws `InvalidOperationException` on an empty sequence. So an empty `monthlyChallenges` throws rather than giving null.

I could switch to a nullable tuple or add an explicit `Any()` check. Calling `DefaultIfEmpty()` before `MinBy` is smaller and keeps the comment's intent true. An empty input then becomes one default tuple whose `Challenge` is null. That tuple's distance is 0, but it only exists when there are no real items, so it never competes with them. Callers probably already expect null, but that still needs a look. Tests should pin down three things: empty input gives null, the smallest distance wins, and a challenge without a distance segment ranks last.